In the crossing editor, the direction filters stop working after the connections are rebuilt, as undo does. If a filter is clicked while the grid is briefly empty, later connections are never filtered. Once connections are hidden and one is deleted, the filters can no longer show the hidden ones again. Filters should always act on this grid's current connections, hidden or not.

Right now `GetAllEdges` caches `allEdges` and refreshes it only when the cache is null, or when it is non-empty and its first entry has been destroyed. An empty array never counts as stale. So if a filter runs in the frame between `ClearScene` and `RestoreState`, the cache holds nothing, and every later filter works on that empty list. The refresh also uses `FindObjectsOfType<CrossingEdge>()`, which returns only active objects. After a filter deactivates the turn connections and one connection is destroyed, the refresh finds only the visible edges, and the hidden ones can never be reactivated. That lookup also searches the whole scene, not just this builder.

I'll treat an empty cache as stale too, and fetch with `GetComponentsInChildren<CrossingEdge>(true)`. This includes inactive children and is scoped to the builder, which fits because the edges probably live under the grid. A test should run the rebuild sequence with a filter clicked in the empty frame. It then checks that, after restoring and filtering, non-forward edges still exist among the children while every active edge is `Forward`. After one edge is destroyed and both filters are clicked, all remaining edges should be active again.